This ability's code is hard to read. In both places where it sets up its two parallel rays, the vector that pushes the ray origins out to the left and right is named `forward`, but it actually points sideways from the firing direction. The cooldown getter also has a `(double)` cast that adds nothing. The same kind of clutter appears in other abilities and nearby classes. I want the misleading name fixed and the redundant cast dropped here. Game behaviour must stay exactly the same. The aim is to keep the next person who touches the firing geometry from misreading it.

Both activation paths work the same way. One starts from the activator's `Facing` and the other from the direction to a target. Each builds `offset`, sets its Y to zero and normalizes it, so it is the horizontal firing direction. It then computes `new Vector3(offset.Z, 0, -offset.X)`. That is a horizontal vector at right angles to `offset`. `ray1` and `ray2` start 70 units above `activator.Position`, shifted by plus and minus 30 of that vector, and both point along `offset`. The perpendicular vector is stored in a variable called `forward`, which is the opposite of what it is. Anyone reading it would expect the rays to be staggered along the firing line rather than side by side.

I'll rename it to `side` in both paths, in the declaration, the assignment and both ray constructions. The other way to fix it would be a comment next to the math. But the name appears four times in each path, and a comment would still leave a wrong name in the code. Renaming is the smaller and more lasting fix. I won't pull the duplicated ray setup into a helper here. The two paths build `offset` differently, and this change should stay a pure readability pass.

In the `Cooldown` getter, the `(double)` cast in front of the ability info's `Cooldown` does nothing. The field is probably a float or double, and either converts implicitly to the double that `TimeSpan.FromSeconds` takes. Removing the cast doesn't change the value. The same cast comes out in the other ability getters, the modifier durations and `StunModifier`, and other names get tidied the same way (`maxRotationSpeed`, `meshBox`, `abilityInfo`). A few unused locals and a hard-coded `"firebreath"` in favour of `Name` are also cleaned up elsewhere.

Nothing here should change behaviour, so the checks are regression checks. Tests should pin down three things. Both rays start 70 above the activator and exactly 30 to either side, at right angles to the firing direction. Both rays share the same normalized horizontal direction. `Cooldown` returns a TimeSpan of exactly the configured number of seconds.